When a network drops out of the scan long enough for its row on the chart to be cleared, it should be drawn again when it comes back. Today a returning network can fail to reappear, so the display stops matching what the adapter actually sees.

Rows are cleared once `xiaochucount[j]` reaches 7, meaning 7 scans in a row with no match. The clearing block nulls `stringhuabssid[j]` and `stringhuassid[j]` and zeroes `inthuarssi[j]` and `inthuafou[j]`, but it leaves the counter at 7. The existing comment says this outright: the counter goes back to 0 only when the network is matched again. So when a network, returning or new, is later placed in that freed row, the stale count probably still satisfies the `== 7` check and wipes the row before it can be drawn.

The simplest fix is to set `xiaochucount[j] = 0` inside the clearing block, so a cleared row starts fresh. Resetting it only at placement time would cover fewer paths. The comment needs rewording to match the new behaviour.

For a test, I scan with two networks, then drop the second for more than 7 ticks, then bring it back. After a few more ticks it should be drawn in orange in row 1.